UI code looks up localized text with raw numeric IDs such as 212310001 and 212310002 in the postbox base view. Nobody can tell what these refer to, and they break silently if IDs shift. Lookups should use readable, named built-in text identifiers throughout the UI.

Right now `update()` in `UI_PostboxBase` fills `labelCount` by calling `FLLocalizeMgr.Instance.Find(212310001, MyMailCntFromServer, MAX_MAIL_COUNT)`. It fills `labelWarningKeepPost` with `Find(212310002)`. The magic numbers say nothing about which string they pick. The same pattern shows up across chat, summon, PvP, guild and dictionary screens, so I'm replacing them all with members of `DefineBuiltInTextID`. Here that is `PostBox_KeepCount` and `PostBox_KeepDay`.

The call with format arguments needs an explicit `(int)` cast, which probably means the params overload of `Find` only takes an int. The argument-less call passes the enum member directly, as the dictionary sort labels do. That probably means there is already an overload that accepts the enum type, but I should check that it resolves to the same string. The enum values must equal the old numbers exactly. A test should confirm that each named ID resolves to the same text as before, and that both postbox labels render unchanged.